The `ShapeMap` property on `OffsetShape` returns the wrong thing. It is built by looking up faces of the offset result in the builder's generation history, so it does not tell callers which offset faces came from which original faces. It should be keyed by the faces of the shape the caller passed in. Each input face should list the faces generated from it, and an input face that generated nothing should map to an empty list.

Right now `ShapeMap` calls `GetShapeMap(m_Shape)`, and `m_Shape` is the result shape. `GetShapeMap` walks every face of the shape it is given and asks `m_Tool.Generated` what each one produced. `Generated` expects shapes from the builder's input, so querying with faces of the output asks the history about shapes it never took in. Those lookups probably come back empty, or at least mean nothing useful. The comments even admit the map is built from the result, which is the root of the problem. The class never keeps the input shape, so the property has no way to pass the right thing.

I'll add a field `m_InputShape`, set it from the `shape` argument at the top of the constructor, and have the property call `GetShapeMap(m_InputShape)`. I won't change what `m_Shape` holds, because other members probably depend on it being the result. I'll also rewrite the two comments so they say the map is built from the input shape.

The map is still rebuilt on every read. That is unchanged, and it now reads consistently against a fixed input. A test should offset a simple solid such as a box and check two things: the map's keys are the input's faces, and each key lists at least one generated face. It should also cover the case where an input face produces nothing and confirm that face maps to an empty list rather than being missing.